The search form's range-criteria handlers (power, selling price, height, length, type) switch on SearchRules members named sNoValues, sFromTo, sNot, sFrom, sIs and sTo. These cryptic prefixed names don't say what each rule means. For example, "sFrom" really means "not lower than" and "sNot" means "outside the range". The rules are being renamed to descriptive names, and the form has to follow so it still compiles. The way the From/To boxes enable and disable for each selection must stay exactly as it is today.

Right now, every range combo on frmSearch has a SelectedIndexChanged handler. In cmbPower, cmbSPrice, cmbHeight, cmbLength and cmbType, the handler compares the combo's SelectedIndex against SearchRules values. It then enables or disables the matching From and To text boxes. The mapping is the same in all five. sNoValues disables both boxes. sFromTo and sNot enable both. sFrom and sIs enable only From. sTo enables only To. The logic is fine. The problem is that the names hide the meaning, and the enum is getting descriptive names: Any, Between, Except, NotLower, Equal and NotHigher.

Once the enum is renamed, these handlers stop compiling. So I have to update every reference here. The rename needs a one-to-one mapping that keeps the grouping intact. sNoValues becomes Any. sFromTo becomes Between and sNot becomes Except, and those two still share a branch. sFrom becomes NotLower and sIs becomes Equal, and those also still share a branch. sTo becomes NotHigher. I'm keeping each Case arm's body unchanged, so the Enabled flags land exactly where they do now.

I could collapse the five near-identical Select blocks into one helper that takes the combo and the two text boxes. That would be tidier, but it widens the scope of what should be a pure rename. It also makes any regression harder to spot, so I'll leave the structure alone and only swap identifiers. I could also keep the old names as aliases in the enum, but that would defeat the point of the rename.

The key edge case is the ordinal values. SelectedIndex is an Integer, and each handler compares it directly against enum members. Renaming only holds up if every new member keeps its old underlying value. I still need to check the enum declaration, wherever it lives, to confirm the order and any explicit values didn't shift during the rename. I also need to check that the combo item lists still line up with those indices.

In cmbSPrice there is a comment that still describes the rules by their old names: sFrom, sIs, sTo, sFromTo, sNot. I'm leaving it as is for now, though it probably should be reworded later. Beyond this form, anything else that uses SearchRules (for example, code that builds the actual query filter from these selections) probably needs the same rename. That still needs a look across the project, since a missed spot would show up as a build error.

A test should pin down the enable/disable matrix for each of the five combos. Set SelectedIndex to each rule's value and assert the From and To Enabled states. That means both off for Any, both on for Between and Except, From-only for NotLower and Equal, and To-only for NotHigher. A check that the enum's integer values match their previous positions would catch any reordering early.